Deleting a group from the spectrometer explorer does not last. The group disappears from the tree, but after the program is closed and started again it comes back. Nothing writes the shortened group list to SMProMX_Group.config, and that file is what the next start reads. A deleted group should stay deleted across a restart. Deleting a group that is still open should keep being refused, and both cases should be covered by a test.

When the user confirms "Do you want to delete it?", the delete handler removes the entry from MDIMainFrm.m_GroupDevList and calls GroupListCreate(true) to rebuild the tree. That change lives only in memory. MDIMainFrm_FormClosing stops acquisition and calls SaveProperty for every device that has a serial, then closes the CCD library. It never saves the group list, so the next start loads the old SMProMX_Group.config and the group returns.

I could save inside the delete handler right after RemoveAt. I'd rather put one DeviceInit.m_xmlProperty.GroupDeviceInfoSave() call in FormClosing, after the device loop. That matches how device settings are persisted, and it probably also covers any other in-memory edits to the group list. I'll update the comments in both places to say where and when the list gets written.

For the test I need a DeleteGroup helper. It selects the node through SPGroupTree_MouseDown, then presses GroupDelete with app.Post rather than app.Ui, because the MessageBox blocks. It answers the box, waits for the posted step to finish, and returns the box's text. In the existing scenario, deleting "Lab" while its data window is running should give a refusal containing "The group is open". I still need to check that the refusal's text really reads that way. After the window is stopped and closed, the prompt should contain "Do you want to delete it?". Then the test calls GroupDeviceInfoSave explicitly, which is the same save the frame now does on closing. That way the check doesn't depend on whether Restart goes through FormClosing, which I still need to look at. After Restart, m_GroupDevList must no longer contain "Lab".